When license synchronization finds that the migrated and legacy license databases conflict, it opens the "License Synchronization Conflicts" window. With a long message, the text is not reliably shown in full above the three choices: the row of buttons can cover or cut off the closing instruction, "Select which license database is to be used for ALL versions of PSCAD." The user needs to read the whole explanation before picking which database every PSCAD version will use. The window should always size itself so that the full message sits above the buttons and nothing is clipped.

Today MessageDialog relies on automatic layout. The form has AutoSize set with GrowAndShrink, the label auto-sizes with a 12-pixel margin, and the Yes, No and Cancel buttons sit in a FlowLayoutPanel docked to the bottom. The label itself is not docked, so it stays at the top-left while the button panel takes the bottom edge. My guess is that the auto-sizing form does not make room for a tall undocked label next to a docked panel, so a message with many lines ends up partly behind the buttons.

I could keep trying layout containers, such as docking the label to fill the space or nesting the controls in another auto-sized panel. But that layering is exactly what is unreliable here, and this dialog is simple. So I will drop the form's AutoSize and the flow panel, add the three buttons directly to the form, and do the layout in ApplyTexts, after the texts are set and the auto-sized label and buttons know their sizes. The label goes at (12, 12). The buttons go in a row 12 pixels below the label's bottom, starting at x = 12 with 6 pixels between them. ClientSize then becomes the larger of the label's right edge and the cancel button's right edge, plus 12, by the cancel button's bottom plus 12. Taking the larger width covers both a narrow message with a wide button row and the reverse. CancelButton and the DialogResult values stay as they are.

The test builds the dialog with eleven blank lines followed by the real instruction, calls ApplyTexts and shows it. It then checks three things: every control sits inside the client area, exactly three buttons are present, and each button's top is at or below the label's bottom. To walk the controls, the test needs Machine.Controls, so that helper has to become public instead of private.

While I am in these tests I will also tighten the conflict scenario. It becomes two MUL databases for different locks, 6262 and 5151, and the renamed test asserts that the log mentions "MUL license(s) for lock" for each lock after choosing the legacy licenses. I still need to check that the synchronization code actually writes that wording. In the merge scenario the legacy database gets the shared 1234 record along with the changed one, probably so that the case stays a merge and is not treated as a conflict.